The receipt/payment method dropdown (uiCombo_RpWay) has four entries, but every one shows a blank caption and holds an empty-string value. Users see four empty rows and cannot tell which method they are picking. Whatever they choose, nothing useful is stored. The dropdown should show the four payment methods — cash, cheque, bank transfer and card — by their Persian names. Each entry should carry a distinct numeric code so the selection can be saved and read back reliably.

In the designer setup for uiCombo_RpWay, the control is a Janus DropDownList. It gets four UIComboBoxItem entries through Items.AddRange. Each item has Text set to "" and Value set to "", so the list renders four blank rows and every selection yields the same empty string. The fix is to give each item a real caption: نقدی, چک, حواله بانکی and کارت. Each also gets an integer Value of 1 through 4 in that order. Integers rather than strings fit better for something that is probably stored as a payment-type code.

Changing the values from strings to ints affects anything that reads SelectedValue or sets it when loading a record. Those places probably compare against or cast to a string today, so I still need to check them and make them handle integers 1–4. If a database column or enum represents this method, its codes must match this order. A test should open the form and confirm the four captions appear in order. Selecting each one should yield 1, 2, 3 or 4, and loading a saved code should select the matching item.